The boolean nodes on the contract invoice edit model, such as IsBuyerSide and ShowSpreadsheets, now appear to hold a nullable boolean as their Value. The tendering controller code that reads them as plain booleans no longer builds. The spreadsheet validation and the interoperability warning both test these flags directly in conditions, so the whole controller fails to compile. I want this code to build against the model as it is now. The buyer-side spreadsheet hiding and re-showing, the seeding of pending invoices and the interoperability warning must behave exactly as they do today.

ValidateSpreadsheets and InteroperabilityActiveWarningMessage each open with a test of the form "Model.IsBuyerSide.HasValue && Model.IsBuyerSide.Value". The spreadsheet method also tests ShowSpreadsheets the same way in three places. The first hides the panel and may put Approved first among the approval states. The second re-shows the panel when the invoice has spreadsheets. The third gates seeding for pending invoices whose spreadsheets node is visible. All of these rely on Value being a bool that can go straight into an && chain or be negated with !.

Probably the cause is the model change that the related files also react to. Another controller now writes "Model.IsBuyerSide.Value == true", which only makes sense if Value is a nullable bool. The generated code elsewhere now passes ModelKey.Value instead of the node itself. So Value on these nodes is now a bool? and cannot stand as an operand of &&, and negating it with ! only gives another bool?. The assignments "Model.ShowSpreadsheets.Value = false" and "= true" still compile, because a bool converts to bool?, so I leave them as they are.

I could copy the "== true" form the other controller uses. Here, though, every read is already guarded by HasValue on the same node. Unwrapping with ".Value.Value" keeps each condition word for word the same in meaning, and that matters most for the negated test. If I rewrote "!ShowSpreadsheets.Value" as "== false" or "!= true", a null would be handled differently, and I would have to work out which of those the old logic meant. Unwrapping explicitly after the existing guard keeps the logic as it is. It does rest on HasValue being true only when the inner nullable is non-null. That is probably how these wrappers work, but it is worth confirming in the value wrapper class, because otherwise ".Value.Value" would throw where "== true" would just be false.

The other reads in these methods I keep as they are. These are CurrentInvoice.Value.Spreadsheets, its HasValue and Count(), the ApprovalStates child-node lookup, and BaseState compared with InvoiceStateDataContract.Pending. None of them is a boolean flag used as a condition, so they are probably unaffected. The rest of the project still needs a build pass for other places that use these flags as bare booleans. The related files show the same kind of fix in other controllers, generated and not: dropped ContractInvoiceModelGenerated casts, ModelKey.Value, and a UrlValueWrapper for PreviousContextUrl.

A test should cover the buyer side with IsBuyerSide true and false. With true, an invoice with an empty spreadsheet collection should end with ShowSpreadsheets false and Approved inserted once. An invoice with spreadsheets and ShowSpreadsheets false should become visible again. Seeding should run only for pending invoices that are visible. With IsBuyerSide false, none of the buyer-side adjustments should happen, and the interoperability warning should stay silent.